The typed-copy helpers on element classes carry short names with no meaning, such as fvg, fvj, ftv and ᜆ, so the copy methods that call them are hard to read. These helpers should get one clear, consistent name across the element types. The copying behaviour must stay exactly as it is.

BlendFillChoice's copy method clones each fill child. noFill goes through fvg() and pattFill through fvj(), while the others use CloneChoice, CloneProperties, Duplicate and Create. On NoFill, fvg just casts the result of CloneElement(). That makes it the same as its DeepCopy and CloneNoFill siblings. Only the name hides this. I am renaming this "typed CloneElement cast" helper to one shared name on many classes: NoFill, ExtensionList2, SrgbColor2, SlideReference, UriExtension, GraphicElement2 and others. For pattFill, the pattern fill class's fvj probably has the same one-line form and needs the same rename in its own partial. I should confirm that before editing.

I am renaming rather than pointing callers at the existing DeepCopy. Not every class has a DeepCopy, and one common name keeps things consistent. Every caller of an old name must move with its definition, or the build fails. ShapeExtension's CloneElement calls the renamed method, so that call has to be updated too. Null handling in BlendFillChoice stays as it is, and so do blend, blendSet and fillKind. A test should copy a BlendFillChoice holding noFill or pattFill and check that it gets a distinct, equal instance.